When the app is restarted partway through a season's post-season, the season comes back with the wrong knockout bracket. On load, the client builds the current post-season round from whatever it holds locally. After a fresh start it holds no seeds or results. So the first post-season match can pair different teams than before the restart, and the playoffs the player was in are silently changed. A restarted post-season should show the same bracket the server knows, with the same pairing in the first match and the current round open. This needs a test that covers the restart.

Today `SeasonLoadScene.OnLoaded` handles the post-season branch the same way as the pennant race. If `postSeason.isValid`, it calls `seasonMgr.ApplyPostSeason()` and then falls straight through to `OnStatus(SeasonStatus.Playing)` and `ChangeState(Type.SeasonMain, true)`. The records have arrived by then, but the post-season seeds and the matches already played probably live only in client memory from the session that reached the post-season. After `season.Initialize()` on a new launch, `ApplyPostSeason` is most likely working from incomplete data, so the bracket it produces need not match the server's.

The fix is to get the bracket from the server rather than rebuild it locally. `sceneProtocol.OnSend_R_SEASON_POSTSEASON_INFO()` carries the seeds and the games played. In the post-season case I send that request and return early, so the status change and the move to the main screen wait for the answer. I prefer this to fixing up the local state, for example by saving seeds to disk or deriving them from standings. The server is the authority on the bracket, and a second copy of that logic on the client could drift. Pennant-race loading stays as it is.

The early return moves work elsewhere. Whatever handles the R_SEASON_POSTSEASON_INFO response now has to rebuild the bracket, open the current round, set the status to Playing and switch to SeasonMain. That handler may already do part of this for the in-session path, which needs a look. I also need to check that it does not assume the scene is already SeasonMain. It must be able to reach SeasonMain from the load scene.

The test extends the existing flow that plays through to the post-season. Before the restart I record the team IDs of `FindScheduleByMatchNo(SeasonSeries.PostSeason_C, 1)`. Then I reload `SceneType.MainMenuScene`, wait for the main menu, call `season.Initialize()` and go back into the season. Re-entering repeats the menu steps from the first entry: clearing `lobbyInfo`, going to play mode, waiting for the game mode scene, and tapping the season card. I pull those steps into an `EnterSeason` helper that both places use.

After re-entry the test checks that the season reaches SeasonMain and that `seriesType` is still PostSeason_C. It checks that match 1 pairs the same first and second teams as before. It also checks that `GetMatchPlaying().roundMatches` holds exactly one match. That last assertion covers the round being reopened exactly once by the response. The rest of the existing test then continues from the restored state and plays through to the series result, so the restored bracket also has to be playable to the end.